The code around lantern shop gifts is confusing about how an empty gift slot is marked. The display code names WHEEL_CONTI_NATION but checks ChipType.None, and the enum conversions elsewhere go through a needless int step. Make both clearer without changing behaviour.

In the gift display, slot 1 is checked against ChipType.None. The comment above it names only WHEEL_CONTI_NATION as the mark of an empty slot. A reader cannot tell why a ChipType value is being compared when the comment names a different enum. Slot 1 is typed as ChipType, while the other slots and the reward path use a type where WHEEL_CONTI_NATION is the empty marker. In slot 1, the same empty state is ChipType.None. I will say that directly in the comment and keep the note that an empty slot 1 makes the text start with a comma, such as ",B*2". The check itself stays as it is.

The same confusion appears as (ChipType)(int) casts in GameRunningData and LanternShopInfo. C# allows a direct explicit cast from one enum to another, so the int step adds nothing. A plain (ChipType) cast produces the same value. These conversions only make sense if the two enums' numeric values line up, which they probably do. That is worth confirming, but nothing about it changes here. The WHEEL_CONTI_NATION early return in the reward path stays. A test should confirm that an empty slot 1 still renders with a leading comma and that rewards for slots 2 and 3 resolve to the same ChipType as before.